In the button handler of GameManager_St8, the index parsed from a pushed Top or Bottom button's name sits in a local called `buf`. That name hides what the value means, while the log messages already call it "pushedNo". It should be named for what it is, with no change in behaviour.

When the button name contains "Top", the handler parses the integer from `_name.Substring(11)`. When it contains "Bottom", it parses from `Substring(14)`. It logs the value and passes it to `ChangeUpAlphabet` or `ChangeDownAlphabet`. Then it plays "TenkeySound" in both cases. The parsed value is the number of the pushed button, and the Debug.Log text already labels it "pushedNo". Calling it `buf` makes a reader guess. I'll rename the local to `pushedNo` in both branches so the code matches its own log output.

Each branch declares its own block-scoped local, so using the same name in both is fine. Nothing outside these blocks refers to it. I'm keeping everything else as is: the substring offsets, the `int.Parse` call, the log strings, the branch order and the sound call. This is purely a readability change, so there is nothing new to test. Existing behaviour, meaning which alphabet method gets which index, should stay identical.